Wildcard filters (anything other than a regular-expression filter) currently match anywhere inside a name. A pattern like "*.log" also catches "b.log.bak". Wildcard filters should match whole names only, the way users expect shell-style patterns to behave, so that syncs and listings don't pick up unintended files.

When filterType is not FTPFilterType.RegularExpression, the code escapes the regex metacharacters other than "*" and "?". It then turns "*" into ".*" and "?" into "." and compiles the result. The pattern is never anchored, so the regex can match any substring of the name. The existing comment even says so: "a?c" matches "xabcx". That is the bug. Under unanchored matching, "*.log" accepts "b.log.bak", because ".*\.log" finds "b.log" inside it. The fix is to wrap the converted wildcard in "^" and "$" so it has to span the whole name. The escaping and replacement steps themselves don't need to change. Regular-expression filters keep their current unanchored behaviour, since a user writing a regex can anchor it themselves. I'll update the comment to describe the anchoring.

For testing, I'll add "b.log.bak" to the pooled synchronizer tree. If the sync rules exclude "*.log", that file should probably no longer be excluded, so it gets uploaded and the expected success count rises from 3 to 4, while the single failure on c.txt stays the same. That pins down the whole-name semantics.